When a profile opens, its main time frame (the one the list, the charts and the orders use) is not settled from the profile's own Timeframes settings. Our tests have to force daily themselves after opening a profile, and real users get whatever was left from before. Opening a profile should set the main time frame on its own. It should keep the current one if the profile analyses it, otherwise use the profile's first analysed time frame, and fall back to daily when the profile analyses none.

Today LoadProfileTimeframes reads the profile's Timeframes section and hands each CPeriod to goVote, but it never touches goGlobals.MainPeriodicity or MainCompression. The main time frame is just left as it was. That is why NewProfileTrading, QuickTradeBuy and several other tests call OTUtility.PeriodicityCompression(daily, 1) by hand right after opening a profile. The fix belongs where the timeframes load, not in each caller. While walking the periods, I track a candidate among the analysed ones. The first analysed period wins unless a later analysed one equals the current main periodicity and compression. If nothing is analysed, the main time frame becomes daily, compression 1.

A chart opened in another time frame can still switch the main one elsewhere. Once this works, the test helpers can drop their explicit daily calls. NewProfileTrading's summary should say the profile analyses none, so daily comes from the fallback. A test should pin down three cases: keep the current time frame when it is analysed, pick the first analysed one otherwise, and fall back to daily when none is analysed.